Several view code-behind files in BorePlannerLite.Views declare single-use local variables that are used only once, on the very next line. Examples are the ToggleViewBar, the resolved IRigSettingsService and a zoom delta. These should be inlined for readability, with behaviour unchanged.

In this view, the constructor creates a ToggleViewBar for _worksite with true and stores it in a local variable. The next line adds it to ToggleViewBarContainer.Children, and the local is never used again. HandleMultitouchMove does the same thing with touchTrackingService.DeltaScale(): it puts the value in a float and then passes it straight to viewModel.Zoom along with GestureStartX(). Neither local has a name that adds meaning, so I pass the expressions directly. The sibling views get the same tidy-up: the other ToggleViewBar construction, the IRigSettingsService resolution that feeds GetRigConfiguration, and the RigSetupViewModel constructor argument.

Argument evaluation order in C# is left to right. DeltaScale() is therefore still called before GestureStartX(), as it was before, and any state DeltaScale might touch keeps the same ordering. This is a pure refactor, so no new test is needed. Existing pinch-zoom and toggle-bar behaviour should stay unchanged, and a quick manual pinch check is enough.